In the diet levels, the next level loads as soon as the player gets two answers right, so the third question is skipped. Players should always answer all the questions; only then should two or more right answers move them up a level.

Right now, starting from "Carnivoro" and answering "3" twice is enough to load "Lv2 - Carnivoro". Going by the tests, the game probably checks after every answer and advances the moment the count of right answers reaches two, so the last question is never asked. I want that check to run once, after the final answer, and pass the level if two or more answers were right. The other option is to keep checking after each answer and just block the level change until the last one. I prefer a single end-of-round decision because it keeps the rule in one place. I still need to look at how the answer count and the level advance are wired, and probably reset the count per level.

In the test, two right answers alone must stay on "Carnivoro", and only a third answer (here "4") loads Lv2. A wrong first answer followed by two right ones must still advance "Lv3 - Herbivoro" to Lv4. "Onivoro" with one right answer out of three must stay where it is.